In the NWP packet framing code, the local variable that holds the binary form of the group id is named `groupAscii`. The data is raw integer bytes, not ASCII text, so the name misleads anyone reading or maintaining the header-building code. It should get a name that reflects what it actually contains.

While a buffer is framed, the code allocates `currentBuffer` with eight extra bytes. It turns `(int)group` into four bytes with `BitConverter.GetBytes` and copies them to offset 0. It copies the `bufferLength` bytes to offset 4 and the payload to offset 8. The local that holds the group bytes is called `groupAscii`, yet `BitConverter.GetBytes` gives the machine-order binary form of the integer, not any text encoding. The comment right above already says this depends on byte order, so the name contradicts the comment. It could lead someone to think the header carries a readable tag.

I'm renaming it to `groupBytes`, which matches `length` and says what the array holds. The copies keep the same offsets and counts, so the framed output should not change. This is a naming fix only. I'm not touching the endianness issue the comment describes. The variable is local, so nothing outside the method refers to it. Existing framing tests, if there are any, should still pass without edits.